Two problems show up when CSV invoices are converted to JPK_FA. First, a buyer tax number that is only one character long, such as "X", crashes the run instead of being reported. Second, a tax number with leading spaces, such as " DE123", has its country prefix read from the untrimmed text, so the DE code is not picked up. Separately, an invoice with an empty sale date still gets a sale date written, or fails while doing so. Short or padded tax numbers should be handled like any other, and a blank sale date should simply be left out.

Before checking that the tax number is neither empty nor "brak", the conversion code trims it into a local `nip`. It then reads the first two characters of the untrimmed `faktura.Nip` to decide whether the number begins with a country code. A one-character value therefore makes `Substring(0, 2)` throw, and a comment beside it already notes this. A value with leading whitespace gives a prefix such as " D", which never matches a country code. The P_6 branch has a related gap. It only checks that the raw sale-date text differs from the issue date. An empty sale date always differs, so the code runs `DateTime.Parse` on an empty string.

For the prefix, I take the substring from the trimmed `nip` and cap its length with `Math.Min(2, nip.Length)`. I do not add a separate length guard that skips the prefix check. That way a single letter like "X" still reaches the regex and the country lookup, and is reported as "Błędny kod kraju X" like "XX" and "ZZ". It does not slip through silently. Once the limit is in place, the comment about the crash no longer applies and goes. For the sale date, I add a not-empty check on the trimmed `Data_sprzedazy` ahead of the existing comparison. I keep the raw-text comparison as it is, so the same date written in two formats still emits P_6. I update the comment to say a filled value is now required.

The edge cases are a one-letter tax number that is a letter, a tax number with leading spaces before a real country code, and a sale date that is empty or only whitespace. A one-digit tax number probably just fails the letter regex and goes on as a plain number, but I haven't pinned that down.

The tests extend the existing country-code test. " DE123" should come out with P_5A set to DE and P_5ASpecified true. "X" should leave P_5ASpecified false and produce the "Błędny kod kraju X" message. The earlier rows keep their current results. The correction/advance test gets a third row with an empty sale date, and that row should have P_6Specified false.